When a transport guide closes a large number of MovProduto lines, some lines stay open with an empty Numero. The lists of line ids and identifiers passed to the update are capped at 8000 characters, so long lists get cut off and the lines past the cap are never matched. Every inserted line should be closed, however many there are.

The close step builds "N:id;" entries into cmdStrFechar and the matching identifiers into cmdStrGerIDs. It passes them as @ListaNumReg and @ListaIdentifica, both declared as VarChar with size 8000. The update then marks a line Fechado='S' and sets Numero and Tipo when Charindex finds its 'N:' + NumRegisto + ';' token in @ListaNumReg. With the parameter size at 8000, a longer string is truncated before it reaches SQL Server. Lines whose tokens fall past the cut are silently skipped and left with an empty Numero. A token cut in half cannot match either, because its trailing semicolon is gone.

I'll declare both parameters with size -1 so they go as varchar(max) and carry the whole string. Chunking the update into several 8000-character batches would also work, but it adds loops and more round trips for no gain. The trailing-semicolon guard still matters, so the comment keeps that part and drops the 8000 limit. The Convert(varchar(15), NumRegisto) in the query stays. I still need to check the rest of the query text and any other use of @ListaIdentifica to confirm it works with varchar(max). A test should close a guide whose list is well over 8000 characters and confirm that every line, including the last, ends up with Fechado='S' and the new Numero.